When a played card animates to its slot, it stops short or jumps: the move ends as soon as either the x or the y coordinate gets close to the target, not when both do. Also, after a played card in the row is swapped out for a new one, later operations on that slot seem to act on the old, destroyed card. Both should behave correctly.

The movement coroutine loops while x is not near endPos.x AND y is not near endPos.y. So it exits once either axis is within 0.1, and the comment describes that. A card moving mostly along one axis finishes early, off its slot. The right condition is to keep looping while either axis is still off, an OR of the two negations, and still bail out if card becomes null. The comment has to change to say both axes. The move eases out, since each frame covers deltaTime*3 of the remaining distance, so it converges and should not spin forever. A test should check that a move which is purely vertical or purely horizontal ends within 0.1 on both axes.

When a played card is replaced, the code destroys the child at index and instantiates a new CardUI. It never stores that CardUI in _instantiatedPlayedCards[index]. So that array probably keeps pointing at the destroyed object. Assigning the new CardUI right after instantiation fixes it, and a test should confirm that the array entry at index is the live new card.